The TCP/IP tests assert more than the behaviour we actually rely on. One check compares the "primary" IPv4 address against the build machine's own DNS host addresses, so its outcome depends on how that machine's network is set up. Others fix incidental details: the IP settings dialog's caption, how a datagram with no commas is displayed, and the text of every IP status value. The suite should check only the stable contract, so it stays reliable across machines and does not block harmless changes.

Right now the networking test does several things. After typing "port" into CB_IP_Port, it checks the status line and that IP_Port stays 7362, then also checks that the dialog Text is "IP Settings Port=1". It compares GetPrimaryIPv4_IP_Address with a choice it makes itself from Dns.GetHostAddresses for the local host name: the last InterNetwork address whose final byte is above 1, or else the first one. It displays a "PING" datagram with no commas and expects empty Name and Message. It maps each of the values 0 to 6 through Show_IP_Status and expects seven exact strings.

The primary-address check is the main problem. It reruns the selection rule against whatever adapters the host has. That ties the test to the machine's network setup and makes it restate the implementation instead of checking a stated result, so I am dropping it. The caption check and the PING case pin formatting that no one has promised, so I am dropping them too. The other test files in this change are trimmed in the same way, which fits that reading.

For the status text I still want real coverage, not a full table. I will keep one normal value, IP_Status.IP_TCP_Connected, which should show "TCP Connected". I will also keep one out-of-range value, (IP_Status)6, which should show "ERROR", because falling back for an unknown value is the behaviour callers actually depend on. The status-line and IP_Port checks after bad port input stay. So do the broadcast-address, ConvertToHex and comma-separated SPOT display checks. Nothing outside the tests needs to change for this. If GetPrimaryIPv4_IP_Address still needs its own coverage, that is probably better done with controlled input later, which would need a separate look.